When the application runs against MySql, loading the full list of report menus goes through the generic SQL data access instead of the MySql-specific one, so the menus may not load correctly on MySql. MySql installs should load all report menus through their own data access.

Today the REPORTS_MENUS_Collection constructor that takes a FilterType loads nothing unless the value is FilterType.Full. For Full it checks UtilitiesBLL.CurrentDBType: Oracle gets REPORTS_MENUS_DAL, and every other database, MySql included, falls through to the else branch. The doc comment states this outright and says REPORTS_MENUS_DAL_SQL serves every non-Oracle database. That is wrong for MySql, which has its own class, REPORTS_MENUS_DAL_My_SQL, exposing LoadAll like the others.

I'll add an explicit MySql branch between the Oracle check and the else, calling REPORTS_MENUS_DAL_My_SQL.LoadAll and passing the result through FillList, as the Oracle branch does. I'll also trim the comment so it no longer claims MySql goes through the SQL DAL. Non-Full filter values should still give an empty collection. The other constructors in this class probably deserve the same check for a MySql branch. A test should insert a menu and assert that it appears in new REPORTS_MENUS_Collection(FilterType.Full) when running on MySql.